The setup window saves the user's choices to request.json using the keys acceptedConsent and cleanTests. It also stamps status.json with version. The launcher and its test helpers probably expect consent, tests and release, so a consent given in the window may not count.

The install, runtime-only and verify paths also have no tests. We need coverage showing three things. Install refuses without consent and then sets up the chosen apps. Runtime-only verifies everything without registering commands. Verify catches a broken tool and names the failing check.

Today the window writes request.json with apps, acceptedConsent, cleanTests and workspace. Its status.json carries a version field next to state, current, error and softwareReady. I'll rename these to consent, tests and release, in both the normal status write and the failure write in the catch block. That way the window and the launcher describe the same request. I should still check the launcher's reader to confirm it looks for consent and tests, because a mismatch there would quietly drop the user's consent.

For install, the test should walk through the refusals in order. First run --install with nothing prepared, then --install --accept-installation with no request yet. Both must exit 1. The error text saved in launcher-error.txt must contain "consent is required", and no environment.json may exist yet. The first refusal is probably due to the missing flag, while the second message comes from the missing consent in request.json. After that the test writes a request with consent true, apps set to pandoc, an empty tests list and a work folder under the root. Install must then exit 0 and reach software_ready with the pandoc check at PASS. It must also leave both command-registration.json and the workspace folder behind. The request keys in this test have to match the renamed keys the window now writes.

A full runtime-only setup is expensive, so I'd rather not repeat it per test. I'll build it once in a class fixture that runs --runtime-only --accept-installation and keeps the root and exit code. Each test then asserts the code was 0. Using a plain constructor per test would redo the setup each time, and folding everything into one large test would hide which step broke.

With the shared environment in place, the runtime-only test checks that state is software_ready. It also checks that SetupPolicy.VerificationMatches agrees between status.json and verification/results.json for the eight required check names. Finally it confirms that environment.json exists and command-registration.json does not, since runtime-only must leave the user's PATH alone.

The verify test first reruns --verify and expects 0 and a matching result. Then it breaks one tool: it rewrites the jq path in environment.json to /bin/false. --verify must now exit 1, state must be failed, and the error must start with VERIFY_FAILED and mention git-rg-jq. That check must read FAIL, while an unrelated one such as pdf stays PASS, which shows the failure stays on the broken check. Because this test edits a file the fixture shares, I'll save the original environment.json text first and write it back in a finally block, even if an assertion fails.